The integer and decimal value parameters in the newsletter property value save code carry explicit object casts in their conditional expressions, adding noise the compiler no longer needs. I want them simplified, while the database still receives the same value or NULL.

Right now, when the parameters for a newsletter property value are built, `@valueInteger` and `@valueDecimal` use a conditional that casts `integerValue.Value` or `decimalValue.Value` to object, so the two branches share a type with `DBNull.Value`. That cast was needed because the branches have no common natural type. With target-typed conditional expressions (C# 9 and later), the compiler can take the type from the parameter of `client.CreateParameter`. If that parameter is object, the explicit cast is redundant and I can drop it. The value is still boxed, and NULL still goes through as `DBNull.Value`.

This relies on the project compiling with C# 9 or newer. I should confirm the language version, and also check that `CreateParameter` has no overloads that would make the target type ambiguous or pick a different overload. Other arguments stay untouched. A test should save one property with only an integer value and one with only a decimal value. It should then assert that the populated column holds the number and the other column is NULL.